Several dictionary maintenance calls misbehave. Looking up the catalog setting for a module, catalog, user type and role throws when no such record exists, when it should simply report that nothing was found. The duplicate checks for first-page items and for error codes run even when some key fields are blank. Editing an error-dictionary entry lets its type code and error code be changed to a pair another entry already holds, which leaves two entries with the same key. Missing records should come back empty, blank keys should not be checked, and duplicate keys should be refused.

The catalog lookup builds a query on emr_catalog_by_module and takes Tables[0].Rows[0] directly. When nothing matches, that indexing throws instead of returning. I will keep the table and take the first row only when Rows.Count is above zero. Otherwise dr keeps the value it had before the query, probably null, so callers need a look to be sure they test for that rather than relying on a catch.

The guards on the first-page item check and on both error-dictionary methods use OR. That means one filled field is enough to run a count whose WHERE clause compares the other fields against empty strings, and the answer for a half-empty key means nothing. Changing the guards to AND makes every key part required before anything is queried. The flag b starts false in the error methods, so an incomplete key now returns false without a query.

The real bug is in the error-dictionary update. It counts rows that already hold the new ERROR_TYPE_CODE/ERROR_CODE pair and proceeds while the count is below 2. That allowance suits a save that keeps the key, since the row being edited matches itself. When the key changes, though, one existing row means the pair belongs to a different entry, and the update still goes ahead and creates a duplicate. The limit therefore depends on whether the key changed: 2 when the trimmed new values equal strTypey and strCodey (which appear to be the row's original key), 1 otherwise. I could instead exclude the edited row from the count in SQL, but comparing with the old key needs no change to the query.

Tests should cover these cases: the catalog lookup returns without error when no row matches; an edit that renames a key onto an existing pair is refused; saving an unchanged key still works; and renaming to a free pair succeeds.